Common sound effects play asynchronously from an in-memory byte array. Nothing keeps that buffer fixed while playback runs, so the runtime could move it mid-sound, which can garble the sound or crash. The buffer must stay valid until the next sound replaces it.

Today the common-sound path calls WCE_PlaySoundBytes with SND_ASYNC | SND_MEMORY and passes soundBytes directly. The existing comment already says the array has to stay alive until playback ends, and it relies on the arrays coming from resource properties. But marshaling only pins the array for the duration of the call. Because the call is asynchronous, it returns at once while the native side keeps reading the memory. A compacting GC could relocate the array in the meantime, and nothing stops that.

I'll hold a pinned GCHandle in a static field, s_SoundHandle. It is static because the sound subsystem plays only one async sound at a time, across instances. Before the call I pin the new buffer. After the call I free the previous handle if IsAllocated, since starting a new async sound stops the old one. This keeps the old buffer pinned until the new one has taken over. The last buffer stays pinned indefinitely, which is an accepted small cost. A test should play two sounds in a row and check that only the latest handle is still allocated.